When a sieve recipe has no alt item and no final item, finishing the sieve throws a null reference. This happens because the check for the special item IDs (18 and 226) reads the final item's ID without first confirming the item exists. Sieving such recipes should finish without error.

When the alt item roll returns null, the Sieve reads recipes[recipeNumberInUse].finalItem.item.itemID to decide whether the result is item 18 or 226. That decision controls the special random-amount spawn described in the nearby comment. Some recipes probably have no final item set, and then this read throws. The alt roll comes from AlwaysGetRandomItemFromDropChances and can still come back null, so this path is reachable. I want the smallest fix that stops the throw. Guarding finalItem.item against null inside the same condition does that and keeps the 18/226 branch exactly as it is for recipes that do have an item.

The branches after this one may also touch finalItem.item. I still need to look at them to confirm an empty recipe falls through cleanly and doesn't just throw a little later. I am keeping the existing off-by-one note about Random.Range and leaving its behaviour alone. A test should cover a recipe with a null final item and no alt item, and check that it completes without throwing. It should also check that items 18 and 226 still take the special spawn path.